In the admin events list, an event whose kind is empty or not one of the configured kinds is filed under the first kind. Filtering by that first kind then shows events that do not belong to it. Such events should appear only under "all kinds".

The row builder sets each event's Tags to "k" plus the index of its kind in the kinds list. The match uses FindIndex and ignores case. When the kind is empty or unknown, FindIndex returns -1. Math.Max then clamps that to 0, so the event gets tag "k0", the same tag as the first configured kind. The clamp is what causes the wrong filing. I could add an extra "other" bucket, but that means a new filter key and a new label. Dropping the clamp is simpler: the tag becomes "k-1", which probably matches no filter key because the keys come from real indices. The event still shows under "all kinds". The comment above the tag needs rewriting to say this.

I still need to check how the filter keys and the "all" option are produced, to confirm "all" ignores tags and nothing expects a non-negative tag. Tests should cover three cases. An unknown kind and an empty kind should both get "k-1" and appear only under "all". A kind that differs only in case should still get its proper index.